The dinner money process classes leave it unclear which cache they mean. Bare `Cache` and `DinnerMoney.Cache` names inside `SYMETRO.Processes.DinnerMoney` can bind to the wrong class or fail to compile, now that there is a general entities cache and a separate dinner-money cache. Each use should clearly reach the intended cache, so the project builds and the lookups and wildcard defaults keep working as before.

In this class, `fillLookups` reads the current, future and leaver employee status lists through `DinnerMoney.Cache`. The browse-argument defaults replace an empty surname, forename or staff code with `Cache.WildcardAny`. Both names are resolved from inside `SYMETRO.Processes.DinnerMoney`, so C# searches the enclosing namespaces first. A partial name like `DinnerMoney.Cache` can land on the wrong type. There are two `Cache` classes, one under `Entities` and one under `Entities.DinnerMoney`, so a `using` directive would only make bare `Cache` ambiguous. An alias could only cover one of the two. I fully qualify each use instead. The wildcard comes from `Entities.Cache` and the status lists from `Entities.DinnerMoney.Cache`, and the same split applies to current user, database, meal types and process registration in the sibling classes.

The `using DatabaseCommandCreator;` directive is probably wrong. Elsewhere `DatabaseCommandCreator` is used as a type name (`DatabaseCommandCreator.addCommandParameter`), so I drop the directive. Any remaining unqualified `Cache` calls in the other process classes, such as `Cache.Populate()`, still need a look. A test should confirm the build succeeds, that empty surname, forename and staff code fall back to the wildcard, and that the three status lookups are filled from the dinner-money cache.